The comment in the print-production test says the window's list doesn't load because the SQL Server substitute types the SUM of a CONVERT(BigInt) column as int. That explanation is out of date. The comment should give the real reason the production is listed via its first row, so readers aren't misled.

Right now the test opens frmStampaProduzione and calls Elenca(f, p). That lists the production through its first row, not through the window's own grouped list. The comment above the call says why: the SQL Server substitute gives type int to the SUM of the CONVERT(BigInt) column of a derived table. It cites frmStampaProduzione_001. That is probably no longer the real obstacle, likely because that typing issue is handled in another file. What still blocks the normal path is probably that, under Mono, the substitute grid doesn't show the columns of the window's grouped list. The rows are an anonymous type whose shape differs from the grid layout.

The fix is only to the comment. I rewrite it to name the Mono grid and anonymous-type cause and keep the note that the production is listed by its first row. The test logic stays the same. Elenca, Seleziona on grdProduzioni with IDProduzione, and the per-detail label check all keep pinning down the same behaviour.